Report e-mail scheduling does not work yet. Administrators cannot create a schedule on Masters/TA_UI_EmailSchedule.aspx, reopen it with its recipients and body filled in, or change its time and recipients. The Masters/GetEmailIds.aspx picker cannot build an address list from employees. Masters/EmailSchedule_GetWeekMonthData.aspx does not return the sample date range for a frequency. All three need to work. A schedule needs a unique, non-blank name. Edits must replace the old recipients, not add to them. Invalid addresses must be rejected. Without this, no recurring reports can be set up.

Three pages need to come up together: the schedule editor, the employee e-mail picker it opens, and the small endpoint that answers with sample week and month ranges. Behind them sits a data class, EmailConfiguration. It wraps the stored procedures: TA_SP_InsertUpdateEmailScheduleDetails with mode "I" or "U", a template save for subject and HTML body, and TA_SP_SelectEmailScheduleBasedOnId, which returns the schedule with ";"-joined To and CC lists. The insert/update procedure returns 0 when another schedule already has the name. That return value is the page's only signal for a duplicate, so the page must check it rather than assume success.

The editor stores the body as HTML, but the textbox edits plain text. When a schedule reopens, the body has to be turned back into readable text. HtmlConverter.ConvertHtmlToPlainText does this. It drops tags, turns br, div, p and li endings into line breaks, and decodes entities. The alternative is to show the raw stored HTML in the editor, but that would put markup in front of users and back into the next save.

For tests I am adding two cases to M009Tests, in the existing style: sign in, Get the page, then PostBack with named fields. The first case pins down the editor's full cycle. A blank name (a single space) must save nothing, so the table stays empty. A real name must redirect through location.replace to TA_UI_EmailScheduleList.aspx. It must also store two To rows for the two addresses, and write filters for report 248 that contain the "@fromDat= Duration_From" mapping. Saving the same fields again from a fresh page must leave exactly one schedule. That checks the duplicate path and the 0 return.

Then the test opens the page with ?ScheduleId= and checks the name, the joined To list and the body text. It posts back a single To address and 09:30. Only those two fields are sent, so the helper probably fills in the rest from the current form. The check is that TimeToSend becomes "09:30" and that exactly one To row remains. That last assertion is the key edge case: on update, recipients must be replaced rather than appended.

The second case covers the picker with MailType=TO. The grid must list e1001@localhost. Sending hdnSelectRow "E1001,E1003" through btnAddCC must fill txtAddCC with both addresses joined by ";". Pressing btn_Ok with those addresses must show "Invalid Email -  e1001@localhost", so localhost addresses fail validation. A valid address must produce script that sets the opener's txtToemailID value.

The same case checks the range endpoint. Frequency=2 with Monday to Friday must answer "$from$to$2" in dd/MM/yyyy. The from date is today minus DayOfWeek minus 6, which is the Monday of the previous full week, and the to date is four days later. I compute the expected date from DateTime.Today the same way, so the test works on any weekday, including Sunday, when DayOfWeek is 0. Both facts are tagged PageFact with their page so they follow the suite's existing gating.